When an admin deletes a user, that user's leave-of-absence entries stay in the leave data, tied to an account that no longer exists. Deleting a user should also remove all of their leave records, so that nothing orphaned is left behind and leave listings don't show entries for users who are gone.

Today DeleteUserRequestHandler checks the ManageUsers operation and then calls _userService.DeleteAsync for request.UserId, and nothing more. Other per-user data, such as timelines, probably gets cleaned up elsewhere, because the admin test already expects the user's timeline to be gone after the delete. Leave entries are kept by the LeaveOfAbsence area, though, and nothing in this path touches them. I'll inject LeaveService into the handler and have it delete all leave for the user before deleting the user itself. Doing leave first means that if the user delete fails, the account still exists and we haven't lost anything tied to a missing user. The handler keeps its existing comment that nothing stops callers from deleting their own account.

LeaveService needs a DeleteAllForUserAsync that takes a user id and a cancellation token. I still need to check how it is registered for DI so the handler can resolve it as a concrete type. The admin test should create a leave entry for the user through EditLeave. It should check that LeaveDatabase contains the entry, run DeleteUser, and then assert that no entries with that UserId remain.